The code no longer compiles against the updated shared Lorsalio library. The prerequisites check now takes explicit flags, and the name CalculateStartingStatsResponse is ambiguous. Calls and handlers need updating so that commander cards build and keep today's locked/available behaviour.

This file calls MonoSingleton<EntityState>.Instance.PrerequisitesMet(Prerequisites.Value) to treat a locked commander as available when its prerequisites are met, without touching the card's stored state. The library signature now expects the two boolean flags to be passed. Elsewhere they are named allowShortfallCovering and onlyCheckNonResources. I'll pass false, false, the same as most of the other call sites in the sibling files. That is a full check with no shortfall covering, which should keep the old meaning. It is worth a look that the old defaults really were both false. The response handler OnCalculateStartingStatsResponse takes CalculateStartingStatsResponse, and that simple name probably now resolves to more than one type. I'll fully qualify it as Lorsalio.Server.CalculateStartingStatsResponse, matching OnPointsPredictionResponse.

A using alias would also work, but qualifying the single parameter keeps the change local. The subscription that registers this handler may need the same type, so I should check it. A test should confirm that a Locked card with met prerequisites shows Available and that its card state stays Locked.